In the Ziwei PDF report exporter, the private helper that appends the flying-star map, complete sihua guide and domain-reading chapters is named after an internal development phase ("Pass2"). That name says nothing about what the method does. Give it a name that describes its purpose, so readers of both the standard and lifetime report builders can tell what gets appended. Report behavior must not change.

The helper currently named AddPass2SihuaChapters adds chapters to the descriptor list for both report types. Its doc comment lists them: the 四化飛星マップ, the 四化完全ガイド and the 領域リーディング chapters, each added only when its data exists. The flying-star map, for instance, is added only when request.ChartSvgs has more than three entries. The standard builder calls it before ApplyChapterLayout with StandardChapters. The lifetime builder calls it after the lifetime deep-dive chapters, just before returning descriptors. "Pass2" is an opaque label. "Sihua" alone also undersells the method, because it adds the domain chapters too. I'm renaming it to AddSihuaAndDomainChapters, which matches the doc comment.

This is a rename only. The signature, parameters and body stay the same. So do both call sites, the order of chapters and the layout application. The method is private static, so only these two call sites in the class need updating. I'll still search the project for any string or reflection reference to the old name, though for a private method that's unlikely. No new tests are needed. The existing chapter-order and layout tests for both report types should pass unchanged, which confirms the rename had no effect on behavior.